Paper-referenced sizes in the drawing library (pen thicknesses, margins, arrow sizes, hatch spacing and paper-placed points) are given in millimetres. Everything else in our WPF work is measured in device-independent pixels of 1/96 inch, so callers keep converting by hand and get it wrong. Paper units should be 1/96-inch pixels everywhere, and the defaults should still look the same on the sheet. Relative and model references should behave as before. Separately, the arrowhead on a moment arc points backwards along the arc and should point the way the arc runs.

Today the `sheet` class treats paper units as millimetres. `toPaper` returns a paper point's x and y unchanged, and `toMm` returns a paper length unchanged. The margin constructor uses a factor of 1.0 for non-relative margins. The defaults follow from that: a pen is 0.25 thick and a `ForceArrow` head is 3 by 2. The doc comments on `Reference`, `size`, `pen`, `setLinearHatch` and `contextMargin` all say millimetres. Callers working in WPF think in 1/96-inch pixels, and that mismatch is what I need to remove.

Internally the sheet is laid out in millimetres: `sheetWidth_mm`, `sheetHeight_mm`, `left`, `top` and the area sizes are all in mm, and the renderers probably consume mm. I don't want to move that whole pipeline to pixels. The cleaner cut is to reinterpret only what comes in with the paper reference and convert at the point where `sheet` resolves it. `Drawing` already has `MM_PER_PX` (25.4 / 96) as a private constant. I'll make it `Friend` so `sheet` can use it, and multiply by it in `toPaper` for paper points, in `toMm` for paper lengths, and in the margin factors fx and fy when the margin is not relative. The relative and model branches stay untouched.

Some values bypass `sheet`, and those are the risk. The `Rectangle` hatch loop reads `fill.hatchSpacing` directly and steps the offset by it, so a spacing given in pixels would be used as millimetres. I'll convert it once through `p.sheet.toMm` into a local spacing and use that for both the starting offset and the step. The hatch pen's thickness goes through `pen`, so it probably reaches `toMm` with the rest, but I should confirm that. The same goes for wherever `arrowSize`, `caption` offsets or pen thicknesses are applied. Anything that reads these fields raw instead of going through `toMm` would silently grow to nearly four times its size. I still need to look over the other files for such spots.

I want the defaults to look the same after the switch. 0.25 mm is about 0.94 px, so the pen default becomes 1 px, about 0.26 mm. A 3 by 2 mm arrowhead is about 11.3 by 7.6 px, so 11 by 8 keeps it visually unchanged. The `thicknessReference` default stays `paper`. Model-referenced thicknesses are unaffected.

The moment arc bug is separate but in the same area. The arc is traced as (cos φ, −sin φ), so its direction at the end is the derivative, (−sin φ, −cos φ). The current tangent has both signs flipped, so the head points back into the arc. Negating both components fixes it, and I'll add a short comment saying why. The head's own dimensions (1.5 and 1) and the caption offset I leave as they are.

Tests should pin down the following:
- `toMm(96)` with the paper reference returns 25.4.
- A paper point (96, 96) maps to (25.4, 25.4) mm.
- A relative point and a model length come out as before.
- A paper margin of 96 on each side reduces the drawing area by 25.4 mm per side.
- A default pen resolves to roughly 0.2646 mm.
- A hatch with a given pixel spacing over a known rectangle produces the expected number of lines at the converted spacing.
- The moment arc's arrowhead polygon has its tip farther along the arc's direction of travel than its base.